Two selectors in the interface base-select class misbehave. When the user cancels the settlement-type picker, the text box is cleared, but its Tag still holds the previously chosen ID. Code that reads the Tag then gets a selection that is no longer shown. The grid stock-place-by-warehouse picker also takes a warehouse column but ignores it, so it offers every stock place whatever warehouse the row has. A cancel should reset the ID along with the name. The grid picker should offer only the row's warehouse's locations, or all of them when the row has no warehouse. Tests should cover both.

Today the settlement-style text picker clears only Text when the dialog is cancelled, and Tag keeps the old ID. Callers treat Tag as the selected item's ID, so a blank box can still carry a stale selection. The fix is to set Tag to "0" next to the cleared Text, which matches what an empty pick means elsewhere. The six-argument SetGridByStockPlaceByWh in this class takes HWhIDCol but never reads it and always calls RefreshView. As a result, the list is not scoped to the warehouse in the row.

For the grid picker I read the row's warehouse with ClsPub.isLong on the HWhIDCol cell. If it is non-zero I call RefreshViewByWh, otherwise RefreshView. Filtering every time is not an option, because a row with no warehouse yet would get an empty or meaningless list. Falling back to the full list keeps today's behaviour for that case. The longer overload with ref sBack already has its own test here, and I want the short overload to act the same way. The same two problems probably exist in the non-interface ClsBaseSelect and need the same treatment there, with matching tests. Its doc comments that describe the old behaviour need updating too.

In the test I insert a Gy_SettleStyle row, pick it, and assert that Tag equals its ID. Then I cancel and assert that Text and Tag are "" and "0", which proves the stale ID is gone. The new row has to be deleted in the finally block alongside the other fixtures. For the grid I pick T_bsS1 through the short overload and capture the number of rows the dialog listed. I assert that it lists exactly one row and that the number column gets T_bsS1. That confirms the list was narrowed to the row's warehouse rather than covering all stock places. I need to check that row 0 still carries the warehouse ID at that point in the test.